The power-up panel gets every label from the string table by bare numeric ID: 303, 305 and 306 for the title and body, and 307–316 for the five item rows. The same bare-number lookups appear in many other UI and network files. Nobody reading the code can tell which text a number refers to, and a wrong number still compiles. The panel should look up its strings through readable, named entries that map to the same table rows, so it shows exactly the text it shows today. The same cleanup is going on across the codebase.

Right now `SetData` in `PowerUPUI` fills `m_title`, `m_text` and the format string for `m_powerText` with `ResStrData.GetString(303)`, `(305)` and `(306)`. It then formats that last string with the raw power and its `Util.ConvertIntToKMGString` form. The per-row setup switches on `POWER.LEADER`, `SKILL`, `SAT`, `ARMY_QUITLY` and `ARMY_NUMBER`. For each row it pulls an upper string from 307–311 and a lower string from 312–316, then passes them to `InitStr` with an icon id and a goto callback. The numbers follow a pattern, upper texts in one run and lower texts in the next, but only by convention. Swapping 308 and 313 would compile silently.

Other callers are moving to `ResStr_Index` names for `GetString`: `ST_BUTTON_CONFIRM`, `ST_PROMPT_TITLE`, `ST_BL_*` and so on. So I'll add power-up entries in that same enum rather than put local constants in this class. The names I want are `ST_POWER_UP_TITLE`, `ST_POWER_UP_TEXT_1`/`_2`, and `ST_POWER_UP_ITEM_UP_1..5` / `ST_POWER_UP_ITEM_DOWN_1..5`. Each enum value has to equal the number it replaces: 303, 305, 306, 307–311 and 312–316. I still need to check that `GetString` has an overload, or an implicit path, that takes `ResStr_Index`. The other call sites already pass it, so it probably does. 304 is skipped here, so I won't invent a name for it. That also means the enum needs explicit values, not just declaration order.

Behaviour must not change. The icon ids "4101", "4102", "4103", "4108" and "4109" stay the same. The callbacks stay the same, including both army rows going to `GotoAmy`. The `string.Format(str, power, temps)` call is untouched, so the string at index 306 must still have `{0}` and `{1}` placeholders. Only the lookup expression changes. The ordering matters: `_1` to `_5` line up with LEADER, SKILL, SAT, ARMY_QUITLY and ARMY_NUMBER in that order, and the upper/lower pairing must not cross.

Other files need the same treatment. Confirm/cancel buttons, build-queue-full prompts, battle-log titles, mailbox tabs, battle UI labels and network error messages all need their own entries. Some calls use `ResTextType.CONNECTING` instead of 21, and I should check that this value really resolves to the same text. A useful test checks each new `ResStr_Index` member's integer value against the old literal. It should also open the power-up panel and confirm that the title, body, formatted power line and all five rows show the same text as before.